Under Mono, several search list grids show blank or clipped cells once results load. This affects the container list, the warehouse log, the purchase/sale order list and the purchasing log, among others. Columns keep the tiny widths they had before the rows arrived, so users can't read the data or the headers. The lists should show every visible first-row cell and its column header readably. The purchasing tests should guard this for each list they search.

The purchasing tests currently search ContainerList, PurchaseSaleOrderList and BitacoraCompras and then read cell values straight from the grid. Nothing checks that a person could actually read those cells. Under Mono, a column that gets sized before the data source is filled stays a few pixels wide. The values are still in the cells, so tests that look at values keep passing while the screen shows nothing. The fix in the forms is to call AutoResizeColumns after the DataSource is set. ContainerList and the warehouse log get this call, and so probably do the list forms behind the other searches, though that still needs a look. I'd rather check readability in the tests than hard-code widths, because the shared Unreadable helper already reports first-row text cells that are narrower than their preferred width or too short for their font.

That helper is being extended to cover column headers too. It compares each header's width with its measured text, and the header height less 2 with the font height. So in each purchasing test I assert Unreadable returns the empty string right after the search fills the grid, before any row is ticked or read. Hidden columns are skipped. The helper reads Rows(0), so the assertion only makes sense once at least one row has been found.